The clan wars flow has no test covering a clan master who starts a search that finds no opponent. I want a scenario proving the find-a-match request goes out, the clan war state returns to none, and the window offers the start button again, so this path cannot silently break.

The MyClanJobsTests class drives the game through scripted taps and checks what is shown on screen, along with what is told to the GameSparks stub. Its existing scenarios cover clan jobs and perks. Nothing covers the clan wars search from the master's side. The risk is a failed search leaving the state stuck or hiding startWarButton, so a master could not try again. Given the existing helpers, the natural fit is one more Fact that uses InTheClan and Run to reach clanWarInfoWindow. It relies on the canned CLAN_WARS_FIND_A_MATCH.json response. That file is probably the no-match reply, which I should confirm.

The test should pin four things. First, startWarButton appears in clanWarInfoWindow/seachStateSection/ before the tap. Second, the LogEventRequest CLAN_WARS_FIND_A_MATCH is logged in told. Third, ClanWarsManager.Instance.ClanWarState equals ClanWarState.None afterwards. Fourth, startWarButton shows again. The section name is misspelled, but the path has to match it as it is. The test closes clanWarInfoWindow and multiplayerEventsWindow at the end so it leaves no windows open.